Clicking an entry in the mission/orders log does nothing: the cloned "Entry" rows never open their details, and the same happens for cloned save rows in the load game menu. Clicking a row should select it and show its details, like a real player's click.

The log builder creates one prototype row, wires its Button with onClick.AddListener(row.OnSelect), and the visible entries are probably cloned from that prototype. AddListener only registers a runtime listener. Unity does not copy runtime listeners when an object is instantiated; it copies only serialized, persistent calls. So every clone has a button with nothing attached. The test works around this with "send Entry(Clone) OnSelect", which skips the button completely.

I could re-add the listener wherever rows get cloned, but that spreads the wiring across every instantiation site and is easy to miss. I would rather register the call as persistent on the prototype with AddPersistentListener. Cloning then carries the call, and the reference to the row component should be remapped to each clone's own component, so every entry calls its own OnSelect. I still need to check that this helper works at runtime and not only in the editor. The load game menu's SaveRow has the same problem with OnClick, so it gets the same fix. The test should go through the real pointer path by clicking "First orders" on screen, then assert the Details text and that ORDERS_LOG is marked as viewed.